The training-course cost calculation still converts its numeric cells with the old `GARRERIAMain.Common.Function.ValConvert` helper. The other business modules are moving their conversions, formatting and key generation onto the shared `GARRERIA.Base.Utilities.Functions` library, so this file is one of the places still holding the old dependency. It should use the shared decimal conversion everywhere it reads a cost or quantity. The formula filter, the per-row unit prices and differences, and the header totals must keep producing the same results. That way the old helper can eventually be dropped without breaking training costs.

The code does three jobs. The first is the formula filter. A formula whose `COST_KEY's` value starts with "%" is applied to a row only when that row's `TRAINING_COST` is non-zero, and every other formula is always applied. The second is the detail loop. For each row with a non-zero `QTY_PLAN` it derives `PRICE_PLAN` and `TUITION_PER_PLAN` by dividing by that quantity, then sets `DIFF_PLAN` as their difference. It does the same for the actual side using `QTY_ACTUAL`. The same loop also adds seven amount and quantity columns into `hr_training_course.DataTable.Rows[0]`. The third is a loop over the header rows that recomputes the unit values. It then always computes `DIFF_PLAN` and `DIFF_ACTUAL`, even when the quantity is zero.

Every numeric read in those places goes through `GARRERIAMain.Common.Function.ValConvert`. The sibling classes are being rewired to the shared `GARRERIA.Base.Utilities.Functions` helpers: `ToInt32`, `ConvertToInt`, `InList`, `GetPr_key`, `StringFormat` and `GetAutoCode`. This file needs the same treatment so that it stops depending on `Common.Function`. The decimal counterpart on the shared library is `ConvertTodecimal`, and I swap it in call for call.

I keep this a straight substitution and leave the arithmetic alone. Reading each cell once into a local, or restructuring the two loops that repeat the same division, would be tidier. But that mixes a dependency change with a behaviour review, and the comments in this method describe exact semantics I want to keep. Those semantics are: a zero quantity leaves the detail row's previous unit values untouched, the header's difference falls back to 0, and the totals are plain sums. The `!= 0` guards stay as they are, so nothing new can divide by zero.

The edge cases all depend on `ConvertTodecimal` behaving like `ValConvert` on awkward input. I still need to confirm that it returns 0 for `DBNull`, null and empty strings, and that it does not throw on them. The header accumulation relies on that, because `Rows[0]` starts from whatever the reset left there. The "%" filter also treats a blank `TRAINING_COST` as zero. Return type matters too. The cells are assigned the quotient directly, so a decimal result keeps the division in decimal rather than binary floating point. If `ValConvert` returned double, the stored values could shift in the last digits. That is probably acceptable, but the column types deserve a look. Numeric strings should also be checked under the current culture if either helper parses text.

Nothing else in this file has to move. The namespace is already fully qualified at each call, so no new using directive is needed. Other callers of `ValConvert` across the project will need the same conversion before the old helper can be deleted, and that is outside this method.

A test should cover the commented examples. With AMOUNT_PLAN 1,000,000, TUITION 400,000 and QTY_PLAN 4, the row must get PRICE_PLAN 250,000, TUITION_PER_PLAN 100,000 and DIFF_PLAN 150,000. Two detail rows with AMOUNT_PLAN 600,000 and 400,000 must give a header AMOUNT_PLAN of 1,000,000. Beyond those, a row with QTY_PLAN 0 must keep its prior unit values, and a header row with zero quantity must end with DIFF 0. A null `TRAINING_COST` must skip "%" formulas but still apply the others. Null amount cells must add as zero rather than throw.